PDF name escaping and unescaping is reached through `CharacterMap`, a class whose job is character mapping. That is the wrong home for it. Every annotation icon name, subtype, colorant name and portfolio key should use one shared, clearly placed name encoder/decoder, so all of them behave the same.

In this annotation class, the icon name getter reads `/Name` from `RawAnnotation`, defaulting to `/Custom`. It strips the leading slash and passes the rest through `CharacterMap.DecodeName`. The setter writes `"/" + CharacterMap.EncodeName(value)` unless `RebuildStandardAppearance` is taken instead. Other places reach the same helper as `ByteGrids.CharacterMap`. Those include separation and DeviceN colorant names, embedded file subtypes, and portfolio sort, field and attribute keys. The PDF name codec sits inside a character-map class, which is an odd home for it. I'm making `StreamFilters.StreamDecoder` the single home of `DecodeName`/`EncodeName` and pointing every caller at it, rather than adding aliases that would leave two entry points.

The behaviour must stay identical. The leading-slash handling and the `/Custom` default stay where they are in the callers, and only the codec call moves. The `CharacterMap` methods probably go away or get forwarded, so I still need to check for any remaining callers before removing them. A round-trip test should pin this down: names with spaces, `#` and non-ASCII characters encode to the same escaped form as before, and they decode back to the original string.